The method in MenuItemMgr that handles moving the menu selection up one row computes the slot's row and column into variables named `num` and `target`. These names don't say what they hold and make the grid arithmetic hard to check. The logic should read clearly, with behavior unchanged.

Right now the up-navigation code stores `menuIndex % COUNT_OF_ONE_COLNUM` in `num` and `menuIndex / COUNT_OF_ONE_COLNUM` in `target`. It returns false when `target <= 0` and otherwise builds `tempIndex` as `(target-1) * COUNT_OF_ONE_COLNUM + num`. The comment above already speaks of row and column; for example, index 7 with 3 columns is row 2, column 1, so up gives 4. The variable names don't match that vocabulary. `target` in particular suggests a destination index rather than the current row.

I'm renaming them to `column` and `row` so the code reads the way the comment does. The arithmetic, the `<= 0` guard and the indexing into `items` stay exactly as they are, so behavior shouldn't change. I'm leaving the misspelled constant `COUNT_OF_ONE_COLNUM` alone, since renaming it would reach beyond this method. Existing tests should still pass: index 7 goes to 4, and any index in the first row returns false.